When a shot hits a color-bomb power-up on the field, the cannon does not load the color bomb ball the way it loads the other power-ups. Touching a color-bomb power-up should arm the cannon with the color bomb ball and its skin.

In CanonType3 there are two spots that pick the ball type from a PowerUp: one sets nextNewBallSkin and one sets newBallSkin. Each compares powerType.thisType against PowerUp.ballType values. The color-bomb branch tests for PowerUp.ballType.colorBomb, and in both spots it sets currentBallType to ballType.COLORBOMB and the skin to 6. The member on PowerUp.ballType that the color bomb power-up now uses is probably named color. Because of that, the check against colorBomb no longer fits the enum, and this branch can't be reached for that power-up. DummyBall hands the touched PowerUp to CanonType3.instance.getBallType, so this comparison decides what gets loaded.

I'll switch both comparisons to PowerUp.ballType.color. The cannon's own ballType.COLORBOMB and skin 6 stay as they are. I'm not renaming the enum member back, since other code probably already refers to color. I should also look for any other place that still references colorBomb. A test should check that hitting a color power-up sets currentBallType to COLORBOMB with skin 6 in both paths.